The fish home test scrolls the list by moving cellLevelPrefabParent_1 directly instead of through player input. So it never checks that a real upward drag scrolls the list and hides the arrow. The test should scroll with a drag, the way a player does.

The test opens the fish home with ClickFishHomeBtn and checks whether JianTouObj, the arrow, is active. It then adds 300 to the y of cellLevelPrefabParent_1's localPosition, waits, closes and reopens the panel, and asserts the arrow is hidden. Setting the transform skips the scroll handling, so the test would still pass if dragging were broken. It only shows that the arrow reacts to the parent's position.

Instead I will drive the simulated Input. I put the pointer at (540, 600), press the button, wait 0.02 seconds so a frame registers the press, then move to (540, 900). I wait 0.1 seconds as before and release. This is a 300-pixel upward drag, the same distance as the old offset. The release must come after the wait so the movement is read while the button is down. I am assuming the test host's Input supports setting mousePosition and SetMouseButton, which still needs checking. The assertion that the arrow is hidden after reopening stays the same.